The label statistics report the wrong thing for over-temperature and under-temperature time. over_temp_degC_min and under_temp_degC_min hand back the label's alarm limits in °C, not the minutes the samples spent beyond them. Callers expect a duration in minutes, so they show a temperature as if it were a time. Both should return the time beyond the limit, and still return null when the label has no such limit.

Right now over_temp_degC_min returns mLabel.UpperLimit_degC() and under_temp_degC_min returns mLabel.LowerLimit_degC(). The doc comments even call them "the upper alarm limit" and "the lower alarm limit", so the class really reports limits and not the time beyond them, despite the _min suffix. The fix is to count the readings from mLabel.GetReadings() whose TempC is strictly above the upper limit, or strictly below the lower one, and multiply that count by the label's sampling period in seconds divided by 60. The label decoder needs to expose SamplingPeriod_s for this. That getter returns 0 when the period is unset, so in that case both results are 0 rather than null. I keep the null return when a limit is missing so callers can still tell "no limit" apart from "zero minutes". I put the count into one small helper that takes a predicate so both methods share it.

This counts each sample as one full period. It does not interpolate crossings and it ignores wait-before-alert, which matches how the readings are spaced. Tests should cover these cases: a reading exactly at the limit does not count, a missing limit gives null, a known period and count give the expected minutes, and an unset period gives 0. The class summary needs updating to match.